The saved drivers screen in the account flow does not work end to end yet. When a user opens it from the login screen, the list of drivers already remembered on the device should come from the engine, and tapping one should sign that driver in. While this happens a spinner should show. Once the engine confirms the account, the driver's profile should be requested and loaded so the app treats that driver as the local profile. Without this, returning drivers have to sign in again by hand instead of picking themselves from the list.

Today the login screen has a saved drivers button that leads to the saved accounts view controller. That view controller has a list view, item cells with a tap button, and a spinner panel. What I need to confirm is whether anything fills the list from the engine and whether a tap does anything. The other tests here drive the storyboard through a fake engine that records the messages sent and delivers callbacks, so I'll use the same pattern to pin the behaviour down. I expect the controller to send getSavedDrivers when it appears and to fill savedAccountsListView from the SavedDriversCallback.

When a cell is tapped, the controller should send loginWithUserId with that row's user id and turn on the spinner. I want the login to stay keyed on the engine's user id rather than on the display name or list position. That is why the test taps the second row and checks for "u-2": an off-by-one error or a lookup that always takes the first item would then fail. After the AccountUpdatedCallback with a valid session arrives, the profile data should be requested. The spinner should only hide once the ProfileUpdatedCallback lands and the profile service holds the new local profile. Hiding it on the account update alone would let the user carry on before the profile is ready.

The test should check these things: exactly one getSavedDrivers is sent on opening, the list count matches the callback, the tapped row's id goes out in exactly one loginWithUserId, exactly one requestProfileData follows the account update, and the local profile's ProfileUuid is "p-9" afterwards. It should also check that the spinner is on during login and off at the end. Where the engine callbacks get routed to this controller, and how the profile service takes in the update, still needs a look in the service and controller code.